When Facebook friend scores arrive after the level-finished screen has finished its count-up, the Facebook list stays stale. The late scores should appear right away. Scores that arrive during the count-up should still wait until it ends, so the rows stay steady while it runs.

Today levelScoreFacebookComplete only sets hasLoadedNewScores to true when the load succeeds. The idea is that updateListsNewData rebuilds the Facebook list once the presentation ends. That works when the scores come in before then. If the network is slow and the callback fires after the presentation has ended, probably nothing reads the flag again. The friends list then keeps its old rows until the window is reopened.

The fix is to check hasFinishedPresentation in the callback. If the presentation is over, I start the updateListsNewData coroutine at once. Otherwise I keep the flag-only path, so the count-up stays steady. I keep setting the flag in both cases, since updateListsNewData may read it.

One edge case still needs a look. If the presentation's end handler and this callback both run around the moment the flag flips, the list could be rebuilt twice. A rebuild should be harmless, but I should check that. A failed load still does nothing.

A test should pin down both paths: scores arriving during the count-up leave the rows unchanged until it ends, and scores arriving after it ends show up without reopening the window.